The SD estimators window (SigmaFrm) has a close button next to its side buttons. Pressing it should close and dispose the window and clear its open record (record 137), so the app no longer counts it as open. Closing should also save the window's position to the settings file. This needs a test.

The SD estimators form, SigmaFrm, has a btnClose beside its side buttons. Closing should mark region record 137 as not open and write the form's placement into the settings file named by AppGlobals.SourceName and AppGlobals.TargetName. Nothing pins this down yet. A regression could leave the window hidden instead of disposed, or leave Entered set. Either fault would probably block the window from opening again. I still need to check how the form's close handler clears the record, to be sure it runs on a button click and not only on the title-bar close.

The test should show the form, click btnClose with PerformClick, and assert two things: IsDisposed is true and RegionRecords(137).Entered is 0. Closing writes settings, so I point both AppGlobals names at a fresh, uniquely named temp .ini. That keeps the user's real settings untouched, and a Finally block deletes the file. I call PerformClick instead of Close so the button's wiring is covered too.